Updating the calculated setup data for a sensor throws NotImplementedException when the sensor is of a type that never has a connected logger, such as Ga, Re or Earth. The job should not crash for those sensors. It should treat them as having no connected logger and still fill in the setup text, with no link to the RMU.

At the moment, when the sensor tag wrapper implements ISensorTagLoggerlineAccess, the setup-text code calls access.DetailsForConnectedLogger directly and uses the loggerId and ConnectedModuletype it returns to build "Connected to …" and set ShowLinkToRmu. The wrappers for Ga, Re and Earth do implement that interface, but their DetailsForConnectedLogger throws NotImplementedException. So any setup update for those sensors fails at that call. Changing each of those wrappers would be more spread out and would touch code I'd rather leave alone. Those sensors cannot have a logger anyway, so I'll add a small private static helper that makes the call and catches only NotImplementedException. When it catches it, the helper returns false, sets loggerId to 0 and sets the type to ConnectedModuletype.NotSet.

I'll catch only that exception type, so any other failure still surfaces. The false result then takes the existing else branch, which hides the RMU link. SetupTextError is still cleared after either branch. A test should run this update through one of those sensor types and check that it does not throw and that ShowLinkToRmu is false. A second test should check that a wrapper which does report a logger still gets the "Connected to" text.